The stock in/out bill form calls StoIoHandler.Get, Insert and Update through by-reference arguments. These calls are used for loading a bill by BillId and Version in modify, audit, anti-audit, cancel and view modes, and for saving a new or edited bill. The call sites need to agree with a handler whose second result (error text or returned bill) is a pure output. Today they don't, so the form no longer builds against it. The form should compile again and behave as before: load, bind, save, show "保存成功" and switch to view state.

In this form, each of Modify, Audit, AntiAudit, Cancel and View declares a local errorText initialised to an empty string. Each one then passes it by ref to StoIoHandler.Get together with obj.BillId and obj.Version, and binds the UI when vo comes back non-null. The two save paths set a local StoIo parentNew to null and pass it by ref to StoIoHandler.Insert or StoIoHandler.Update. If the call returns true, they show "保存成功" and call SetViewState. The handler's parameters on those three methods are probably being declared as out, and a ref argument does not bind to an out parameter. That is why these call sites have to follow.

The fix is to switch each of the seven call sites from ref to out. I could instead keep ref and add overloads in the handler. That would give two signatures with the same meaning, and out states the real contract: the callee always assigns the value and never reads it. The existing initialisers of errorText and parentNew become redundant but harmless, and I leave them as they are to keep the change minimal. One thing to check is that nothing in these methods relied on errorText keeping its empty value after a failed Get. Once the parameter is out, the handler must assign it on every path, so whatever it writes replaces the earlier "". A sibling form in the same namespace has identical calls using msg and newstoIo, and it needs the same edit.

For testing, I want the form to build with the new signatures. Loading a bill in each mode should still bind on success. When the handler refuses a stale version and vo is null, the error text should come from the handler. Insert and Update should still show the success message and enter view state only when they return true.